The protocol sections that list measuring equipment, the norms and the results summary no longer match the current trial model, so they no longer build or render. Equipment is now identified by kind, the load bank among it. Error limits depend on the passport. Results carry their own caption, norm, measurement error and near-limit flag, and the indicator set has been revised. The sections should read all of this from the current model. The summary's "¹" footnote should appear only when a value actually carries the near-limit mark. The ± Δ note should appear only when some result is reported with a nonzero Δ.

Right now the equipment section finds the load bank by `Role == TrialEquipmentRole.Bank`. Module rows are filled from module properties such as `KindCaption`, `Pattern`, `ClassCaption` and `ErrorTexts(...)`, and instrument rows from `RoleCaption`, `Pattern`, `Class` and `ErrorTexts()`. The model has moved on: equipment has a `Kind`, with `EquipmentKind.LoadBank`, plus `Name`, `SerialNumber`, `AccuracyClass` and a list of `Errors`. The summary still reads `StepNumber`, `Requirement.Traceability` and `Keep.SourceName`, and the near-limit footnote is triggered by searching notes for a fixed Russian phrase. None of that lines up with results that now have `Caption`, `Norm`, `Delta` and `NearLimit`.

For the equipment table, a module row should describe the bank it runs through. Its kind label comes from `ProtocolText.Equipment(EquipmentKind.LoadBank)`, the name and serial come from the module, and the class, error limits and certificate come from the bank. A missing bank or empty field becomes "—" through `Or`. Error limits go through `ProtocolText.Errors(item, description.Passport)`, because the passport decides how limits are expressed, so there is one formatter and not per-item methods. The distinct error list below the table skips the bank, as before, and now also skips instruments whose `Errors` list is empty, so no blank text lands in the sentence. `hasError` becomes "some instrument has any error entry".

I am also redoing the Δ note trigger. The old test looked for untraced abnormal-time or transient results. That was a proxy for "this value is printed with ± Δ". Now each result carries `Delta`, so I test `result.Delta is > 0` directly across step indicators and outcome cross results. The existing `?? new()` keeps a null outcome harmless. The near-limit footnote works the same way: the summary value cell appends `ProtocolText.NearLimitMark` when `NearLimit` is set, and the footnote checks `NearLimit` on the rows. Mark and explanation then cannot drift apart, which matching the phrase "данным измерений заказчика" could.

In the summary row, the caption comes from `Result.Caption`. The step number is `StepIndex + 1`, matching the one-based numbering the step tables use. The point column is the norm's `Reference` or "—". The method column comes from `ProtocolText.MethodClause`, which takes the indicator, method, passport and whether the step's discharge is an autonomy run. The norm cell is `Norm.Describe()`, the same wording the norms table uses, or "значение не нормируется". The old precedence chain of traceability, then fixed limit, then tolerance goes away, because the row's norm already encodes it.

Several other things must follow. `ReportParagraph` and `ReportTable` now take `Italic` and `RepeatHeader` as capitalized named arguments, so every call site changes. Step-size labels move to `NormStepSize.Full` and `Half`. `IsSteady` needs the revised indicator list, which now includes the frequency band, unbalance, THD, phase and frequency values, and the DC voltage indicators. I am adding a helper that marks rows whose value is a word state: no trip, autonomy held, or an envelope indicator per `TrialIndicators.IsEnvelope`. The `switches` column widths are probably derived from it, but that still needs a look.

Tests should cover these cases. A description with modules but no load bank gives module rows with dashes in the class, error-limit, certificate and valid-until columns. With a bank, every module row repeats its class, certificate and valid-until date, with " (истёк)" when expired. The bank never gets a row of its own. Instruments without errors are left out of the "Пределы погрешности" sentence. The Δ note is absent when every Delta is null or zero, and its wording follows `hasError`. The "¹" footnote appears exactly when some row has NearLimit, and the mark sits on that row's value. Step numbering is one-based.